The routine that computes the graph's vertical range uses two locals whose names say the opposite of what they hold. The one called "min" ends up as the largest value and "max" as the smallest, and a comment has to warn readers about it. This is confusing and easy to break when someone edits the code. Please make the variable names match their meaning and update the comment. The computed graph_height, graph_min and graph_max must stay exactly as they are now.

Right now `min` starts at 3.2·rot_scale. It is replaced whenever a frame position on an XYZ axis, or the current local motion's Move value when that path runs, is larger. `max` starts at -3.2·rot_scale and is replaced by smaller values. At the end, graph_height is (min - max)·graph_scale, graph_min takes `max`, and graph_max takes `min`. The result is correct, because the largest value goes to graph_max and the smallest to graph_min. Only the names are inverted, and the comment exists just to explain that.

I'm swapping the names, not the logic. `max` starts at 3.2·rot_scale and is raised with `max < value`. `min` starts at -3.2·rot_scale and is lowered with `min > value`. graph_height becomes (max - min)·graph_scale, and graph_min and graph_max take `min` and `max` directly. I considered keeping the old names and only improving the comment. But the comment is a workaround for a naming problem, so fixing the names removes the need for it. The comment now just describes the starting values and the ±3.2 band covered for the ±π rotation curves. The worked example further down (-1 to 5 giving 82 px, graph_min -3.2, graph_max 5) still holds as written.

Both comparisons in each loop must flip together with the names. If one is missed, the range collapses to the starting band or grows the wrong way. These are local variables, so nothing outside this routine needs to change. A test should feed frames with positions from -1 to 5, rot_scale 1 and graph_scale 10. It should check that graph_height is 82, graph_min is -3.2 and graph_max is 5, the same as before. A case with every position inside ±3.2 should still give the ±3.2·rot_scale band.